The repository classes override Add, Delete and MarkAsChanged from their base class, but these overrides are not bound to the matching members of each entity-specific repository interface. The interface contracts should be explicitly satisfied by these methods, so code calling through the interfaces reaches the same overridden behaviour.

In MainGroupsRepository, Add, Delete and MarkAsChanged are Public Overrides that simply forward to MyBase. They carry no Implements clause, so nothing ties them to IMainGroupsRepository. I probably need that link so the interface members resolve to exactly these overrides rather than depending on however the base class maps them. The same gap exists in the other repositories: ArticleGroup, Waiter, EndValueCalculation, WageElement, WageElementPaymentDate, ExportOptions, Article and Booking. In each of those, ClearChanges needs the link as well, and in Bookings so does SaveChanges.

The fix is to add an Implements clause to each existing override and leave the bodies alone. I'd rather not add separate interface-only methods that just delegate, since they would duplicate code. I still need to check whether MainGroupsRepository overrides ClearChanges or SaveChanges further down and whether IMainGroupsRepository declares them. I also need to confirm the class header already lists the interface, or the clauses won't compile. A test should call each method through an IMainGroupsRepository reference and confirm the pending added, deleted and changed state is updated.